Rectangle (marquee) selection of a ray drawing tool only hits the segment between its two stored points. Drawing a selection box over the extended part of the ray, which the user sees on screen, fails to select it. Selection should cover the whole visible ray out to the plot edge, matching what clicking does.

IntersectsWith currently widens a LineGeometry running from lineStart to lineEnd with a pen of LineHitTestWidth. It then combines that with the selection rectangle's geometry to test for overlap. So anything past lineEnd is invisible to marquee selection, although the ray is drawn to the plot edge and Contains already hit-tests the extended ray. I'll reuse get_segline_start_end_point, which fills pt_left and pt_right with the line's endpoints extended toward the edges. I keep lineStart as the origin and pick the far endpoint by direction: pt_left when lineEnd.X < lineStart.X, otherwise pt_right. That keeps it a ray, so the part behind the start point stays unselectable.

One edge case: when lineEnd.X equals lineStart.X (vertical), pt_right is chosen. Whether that points the right way probably depends on what the helper returns for vertical lines, so that still needs a look. The doc comment has to be updated to match. Tests should place a rectangle beyond lineEnd on the ray (hit), behind lineStart (miss), and check both directions.